With several issuing companies in the same database, saving one company's ICMS tax rule for a state can affect another company's rule for that same state. Each company's rules must stay independent: one company's edits must never change another's rates. This needs a regression test around the upsert path, so that per-company isolation is pinned down and cannot silently break again.

DALTributacoes has both Incluir and IncluirAlterar, and the upsert is the path that touches existing rows. A Tributacoes row is identified here by idEmitente, idEstado, idTabelaA, idTabelaB and UF_ICMS_ST_DEVID_OPER. If the upsert decides insert-versus-update, or builds its UPDATE filter, without taking idEmitente into account, then a second company's save for the same state can match and overwrite the first company's row. I have not confirmed exactly where the upsert goes wrong, so that part of DALTributacoes still needs a look. The observable contract is clear anyway, and I can write it down now.

The test inserts, with plain Incluir, a rule for a different emitente (EmitentePadrao.idEmitente + 1) in state AC at 12. It then calls IncluirAlterar twice for the default emitente, at 17 and then at 19. The first call exercises the insert branch and the second the update branch, so both branches are covered. Finally it reads ALIQT_ICMS directly from the Tributacoes table for the other emitente and asserts it is still 12. Reading the value back with raw SQL through _base.Valor avoids trusting the DAL's own read path. A small local Regra helper keeps the three rows identical apart from the emitente and the rate, so the emitente is the only key field that differs.